In the Highrise UI code, once a drawn object is hidden it can never be found and shown again by name. Its draw state also reads only whether it exists, not whether it is active. Hidden objects should stay reachable, and the state should reflect real visibility.

Today GetDrawObject calls GameObject.Find, which only returns active objects. After something deactivates an object, every later lookup by that name returns null, so it cannot be turned back on. GetDrawState just converts the lookup result to bool, so it tells us whether an active object with that name was found. It does not read the object's active flag.

I'll have the lookup run over FindObjectsByType with FindObjectsInactive.Include and pick the first object whose name matches. That way inactive objects come back too. Now that lookups also return inactive objects, GetDrawState must check activeInHierarchy explicitly, or a hidden object would read as true. Null and missing objects still read false.

Duplicate names become ambiguous, because inactive objects now count. The scan also costs more than Find, and callers that toggle often should probably be checked. A test should hide an object, then show it by name, and should confirm the state is false while hidden and true after.